The local flag that decides whether the test-locale button stays visible is called isDebugBuild, but it actually checks for the QA profile. A comment has to warn readers about the mismatch. The flag's name should say what it checks, so the code reads correctly without that warning.

Right now the coroutine waits for LocalisationBehaviour to be ready. It then sets isDebugBuild to true only when the application settings' friendlyProfileName equals ProfileFriendlyName.QA. If that flag is false and m_testLocaleButton is not null, it deactivates the button. The behaviour is fine. The name is the problem: "debug build" suggests a build-type or compile-time check, not a profile comparison, and the comment exists only to cover for it. I'll rename the local to isQAProfile and cut the comment down to the plain intent, that the button stays visible only in the QA profile.

I'm not turning this into a real debug-build check. That would change which users see the button, and the profile test is the intended rule. The variable is local, so nothing else needs updating. The condition, the null guard and the SetActive(false) call all stay as they are. A test could pin down that the button is hidden outside QA and left active in QA, including the case where the reference is null.